The graphic serialization model in GraphicIO can describe polygons but not round shapes. Ellipses and semicircles in a machine's picture can't be stored or loaded. Add serializable shape types for both, so that pictures using them can be saved like the existing shapes.

Each shape in the model is a [Serializable()] class that derives from Shape and keeps its data in private fields behind public properties. The polygon-style class stores a vertices field and sets it in its constructor. Nothing can hold a center and extents, so round figures have no representation. I'll follow the same pattern for both new types. Each holds a Point center and a double width and height, with get/set properties and a constructor that takes all three. Forcing an ellipse into a vertex list would lose its exact geometry when it is drawn again.

A semicircle has the same three values as an ellipse. I'm still keeping it as its own type so the renderer can tell the two apart. I'm not validating sizes here, to match the existing shapes. Whoever renders these probably needs a look, to handle the new types and to decide what zero or negative sizes mean and which way a semicircle faces. A test should check that both types round-trip through serialization with their center, width and height intact.